In the FTUE game-over popup, the "well done" text, dialogue and owl fade in, but the popup background stays invisible and the spotlight does not animate. The background should fade in with the dialogue, and the spotlight should pop briefly and then settle, so the reveal feels finished.

The reveal sequence in FtueGameOverScreen uses DOTween inserts. The well-done text fades in at 0.0, and the dialogue text and owl canvas groups fade in over 0.25s starting at 0.2. Nothing in this sequence touches _popupBackgroundCanvasGroup or _spotlightRectTransform. If their starting state is hidden or scaled down, they never come up to match the rest. I should check where those start values are set, probably in the setup before the sequence runs.

I'll add the new tweens to the same sequence so they stay in sync with the dialogue. The background fades in over the 0.2–0.45 window the dialogue uses. The spotlight scales to SPOTLIGHT_SCALE_UP in that same window. At 0.55 it scales back to SPOTLIGHT_SCALE over 0.25s, which gives a short pause before it settles. Both constants need to exist on the class. A test should confirm the background ends at alpha 1 and the spotlight ends at SPOTLIGHT_SCALE when the sequence completes.